On Android, if the user backs out of the app and reopens it while the process is still alive, the platform services behind DependencyService are registered again when the new launcher activity starts. Pushes and other platform services should keep working after reopening. Registration should happen once per process, not once per activity.

Today MainActivity.OnCreate registers the nine platform services with DependencyService after Forms.Init. These include DeviceInfo, PushNotification, Networking and ToastMessage. Pressing Back destroys the activity, but the process can stay alive. When the app is reopened, a new activity runs OnCreate and registers everything again. Any implementation that was already resolved probably stays tied to the old activity's process-wide state. Registration is process-level work, so it belongs to the Application object. MainApplication.OnCreate runs exactly once per process and already initialises CrossCurrentActivity, so I'm moving the calls there.

MainApplication needs usings for AppPacientes.Services and AppPacientes.Droid.Services. It also needs an alias for Xamarin.Forms.DependencyService, because that namespace isn't imported there. MainActivity drops its now-unused Droid.Services using, and both summaries should say where registration lives. One thing still needs a look: whether any service depends on Forms.Init having run before it is registered or resolved. The test should push with the app open, press Back, reopen, wait for the menu, and confirm that a second push still shows its alert. After that, the existing killed-process case should run.